The side panel control no longer builds now that the app's localized strings live under a different namespace, and its slide animations may not resolve cleanly. The panel should compile again and keep sliding open and closed exactly as before.

The control still imports Welrazo.Resources, and the new pages and dialogs in the project take AppResources from Welrazo.Strings, so the old namespace is probably gone. Nothing I can see in this file needs that import, so I drop it rather than point it at Welrazo.Strings. An unused import of a namespace that no longer exists would only break the build. I still need to grep the file for any leftover resource use before trusting that.

OpenSidePanel and CloseSidePanel call TranslateTo bare. In Xamarin.Forms that is an extension method on the view, and C# only resolves an extension method through an explicit receiver. The bare call probably compiled only because something else supplied a TranslateTo, which is worth checking. I write this.TranslateTo so the call clearly goes to the control itself.

Nothing else changes. The offset of 0 - Width + 65, the 250 ms CubicInOut easing, and where _isOpened and the button image are set all stay the same. A manual check that the panel still opens and closes with the right icon is enough.